The protocol-code range tables and their lookup helpers inside the LanteTia type model carry numeric suffixes such as _LanteTia_103. These names say nothing about which message or direction they serve. When a protocol code is rejected on write, there is no quick way to tell which serializer owns the check. Each table and helper should be named after the message it validates and whether it reads or writes. The behaviour must stay exactly the same.

In this file, a private static int[,] table of inclusive {low, high} pairs backs a helper named IsKnownProtocolCode_LanteTia_103. That helper scans every row and returns true if the value falls inside any pair. The writer puts the field-1 Variant header on the wire first. It then writes the code with WriteInt32 when the helper accepts it, and calls ThrowEnumException when it does not. The trailing number in the name is unclear. It ties neither the table nor the helper to the message being serialized.

This path writes an ack for deploying an attack minion, so I'm renaming the table to KnownProtocolCodeRanges_AckDeployAttackMinionWrite and the helper to IsKnownProtocolCode_AckDeployAttackMinionWrite. The sibling partial-class files get the same pattern, for example ReqGetRanksWrite and AckFindGuildByNameRead. That keeps the Read/Write suffix consistent, so a stack trace or search leads straight to the right serializer.

One option is to merge the nearly identical tables into a single shared one. I'm not doing that here. The tables differ in row order, and I haven't checked that the ranges match across every file. Merging would be a behavioural decision, not a rename.

Since LanteTia is partial, every private name has to stay unique across all of its files, so I'll check that the new names don't collide. Every reference to the old names, the GetLength loop and the call site in the write path, has to be updated, or the build breaks. The range values and the inclusive comparisons stay as they are.

A test should write known codes at the range edges, such as 0, 3, 10101 and 50015, and confirm they serialize unchanged. It should also confirm that an out-of-range value like 4 still throws.